Claiming a fish from the motivation panel should raise the star-claim event exactly once. Today the test checks only the data side: the claimed id leaves the unclaimed list, the star total updates, and one entry disappears. A missing or repeated event would go unnoticed, so listeners could miss or double-count stars.

The claim test taps an underwater fish, opens the first entry and checks that the panel shows the fish's name. It then clicks m_BtnClaim and asserts that the id is gone from GetUnClaimFishIds, that CalcTotalStar equals that fish's fishStar, and that there is one fewer entry. None of this watches EventID.OnStarClaim, which other systems probably rely on. I could assert on some listener's side effect, but that ties the test to another system. Counting the event directly is more precise.

So, before the click, I register a handler on OnStarClaim through EventSystem.S that increments a local counter, and afterwards I assert it equals exactly 1. That catches both a missing fire and a double fire, for example from a repeated click or handler. The lambda stays registered after the test. Whether the harness resets EventSystem between tests needs a look, so leftover handlers don't leak into other tests.